The test suites insert licence-code fixtures by hand in more than one place. MasterSyncTests has its own private helper, and PeerTests repeats the same three INSERT statements inline. The seeding should live in one shared place so the licence, params and phone-ID fixtures stay consistent across tests.

MasterSyncTests has a private shared InsertLicence. It writes a row into ninja_keys_license_codes, a matching row into ninja_keys_license_codes_params keyed by the GUID, and a phone-ID row "phone-1" into ninja_keys_license_codes_phoneids keyed by the licence key, all with the same stamp. PeerTests' J4 test repeats those three statements inside its loop. If the schema or the fixture shape ever changes, the copies can drift apart without anyone noticing.

I'll move the helper into the TestDb module as a public InsertLicence next to Exec and Reset. That is where shared database plumbing already lives, so both test classes can call it without inheriting from a common base. The SQL and parameter order stay as they are, so behaviour doesn't change. MasterSyncTests' calls will now go through TestDb, and PeerTests keeps its extra sync_phoneids_deletes insert inline because that one is specific to that test. The existing tests passing unchanged is the check that the fixtures are still equivalent.